Each test that seeds saved PlayerPrefs gets a new temporary file, and none of those files is ever deleted, so the temp directory fills up with stray files on every run. Tests that start from saved settings should reuse one known file, so nothing piles up between runs.

Today Play.Saved calls Path.GetTempFileName, writes the key=value lines into the file with spaces turned into newlines, and starts the host on it. One menu test does the same by hand, so every run leaves more files behind. The tests run one at a time, so they can all share a single fixed path in the temp directory. I expose that path as a public static on Play, so a test that restarts the host can open the same file again. Saved overwrites the file on each call, and File.WriteAllText replaces whatever the last test left in it. That keeps each seeded test independent.

ClearedLevelIsSavedAndARestartContinuesFromIt needs to change as well. It should start through Play.Saved with an empty string, which empties the shared file. It should then restart with new Play on the shared path, so the continue button still proves the save went through. If tests ever run in parallel, they would clash on this file; that probably needs a look at how the test collections are set up. While I'm in those files, I'm also switching Assert.Single over Where to the predicate overload, which lets me drop the now-unused System.Linq import in the flight tests.